In the tender module, the error messages shown to users when a save, update, delete or load fails come from module-specific text keys: DataOppositeError, DataReferenceError and OperaFail. Other modules (vendor, keyboard, public trace info) use their own different keys for the same situations. The same failure therefore produces different wording depending on the screen. The tender module should report these failures the same way as the rest of the desktop app. One shared message should cover a data-integrity conflict on save, one a delete blocked by linked data, and one a general failure. Users then see consistent, predictable messages.

Each data-access method in this tender module catches a general Exception, and most catch DataIntegrityViolationException first. It logs the exception through m_Log and sets errorText (errText in one method) from Desktop.Common.CommonText.GetCommonText. The keys it uses now are particular to this module. Saves and updates use TextType.DataOppositeError for integrity violations. The delete path uses TextType.DataReferenceError. Every general failure uses TextType.OperaFail. The vendor, keyboard and trace-info modules reach for their own keys (UcViolated, TipOperateForeign, Opration_Exception and so on), so the messaging has drifted module by module.

I'm moving everything onto a small shared vocabulary in TextType. DataIntegrityViolation covers constraint conflicts on save and update. CanNotDelete covers a delete rejected by a referencing row. MainError is the catch-all. Mapping by operation rather than by exception type matters. The delete method gets CanNotDelete, not DataIntegrityViolation, even though it catches the same exception, because that is the meaningful thing to tell the user there. I'm only swapping the key. The catch structure, the logging and the return-null behaviour stay as they are, including the order of the log call and the assignment, which differs between methods. I could have added new keys for the tender module alone, but that would just repeat the drift.

The new keys have to exist in TextType and resolve to real text in CommonText for every language the app ships. Other modules are moving to the same keys at the same time. Afterwards I'll check whether DataOppositeError, DataReferenceError and OperaFail still have callers before anyone removes them. A test should force each path and assert the returned errorText. It should check the DataIntegrityViolation text on save and update, CanNotDelete on delete, and MainError on any other exception, and that the methods still return null when they fail.